The code that adds and removes active objects does not build against the current model. The event args for active-object collection changes carry the add, remove or move action in a member with an unclear two-letter name. The markup timeline type these call sites expect has also been renamed. Every place that creates, removes, reorders or restores an active object, and every place that builds a timeline for a new container, needs to use the model's current names. The project should compile again, and collection-changed listeners must still receive the correct action.

Right now this command raises ActiveObjectsCollectionChangedHandler in three places. It fills ActiveObjectChangedEventArgs with the active object and sets the collection action through a property called `ke`. The first two, on the re-insert at InsertIndex and on the first insert at index 0, pass NotifyCollectionChangedAction.Add. The one after Model.Project.ActiveObjects.Remove passes Remove. When it builds a container, it creates a new MarkupTimelineData with the active object's ID and then sets container.Timeline.TimelineContainer back to the container. SetBackground is also typed on MarkupTimelineData and reads timeline.Sections into an array.

The model now exposes the action as `Action`, and the timeline type is MarkupTimeline. So each of these references has to follow. I could keep the old names alive as aliases, but that leaves two names for the same thing, and a two-letter property name is exactly what makes these handlers hard to read. Renaming at the call sites is the cleaner fix. It's also the same mechanical change the other commands need: the undo/redo remove command uses Remove and Add, and the reorder command raises Move twice.

Most of what needs care is in these small details. Each raise must keep its current action value. Swapping Add and Remove during the rename would quietly break whatever listens for collection changes. The SelectedActiveObjectChangedHandler raise next to the Add events stays exactly as it is. For the timeline, the ID must still come from _activeObject.ID, and the TimelineContainer back-reference must still be set right after construction. Later code walks section, then timeline, then container, then ActiveObject, and it expects that chain to be non-null.

Elsewhere the markup view model and markup model write the type as Types.MarkupTimeline. That is probably because the bare name clashes with something in scope there, such as a property also called MarkupTimeline on the sections. In this file I plan to use the bare name, but I still need to check that nothing here makes it ambiguous. The wider rename also touches HotspotSection, which becomes MarkupSectionHotSpot, and the hotspot active object type, which becomes ActiveObjectHotSpot in the add-hotspot command and the marker dialog. There is a using change from VideoEditor.Model.ProjectModel to VideoEditor.Model as well. All of this has to land together or the build stays broken.

A test should add an active object through this command and check that the collection-changed listener sees Action equal to Add. Then it should undo and check for Remove. A reorder through the move command should report Move. The test should also confirm that the new container's timeline has the active object's ID and that its TimelineContainer points back at the container. Finally, SetBackground should still go through the timeline's sections without error after the type change.